The "--" placeholder shown for unmeasured or uncomputable values lives in a shared constant whose name, Display__, does not say what it is for. It is compared against in charts, reports and the tolerance check. Give it a name that states its meaning so readers stop guessing.

Right now DText and PText return GlobalDataHandler.Display__ when a non-standard row has no value, and return an empty string for standards. The same constant holds "--". Chart code compares text against it so that no point is drawn for a missing value. The report and the tolerance check return or test for it as well. The name describes neither its purpose nor its value, so every comparison site reads as a mystery. I'm renaming it to NoValueText. The value stays "--", so nothing displayed or stored changes.

A rename like this only works if every reference moves together. Otherwise the build breaks. I'll update the constant in GlobalDataHandler and its use in GetGlossText. I'll also update the tolerance text, the report series filter, the gloss chart's skip checks and the comment that names it, and these two helpers here. I'll search the rest of the project for any remaining Display__ references. No behavioural test is needed beyond the build passing and existing placeholder comparisons still matching "--".